Parameters never end up grouped under their unit type. The unit type's display name comes with spaces from the join, for example "HVAC Power ", while the parameter type name has none. Because the exact match never succeeds, every parameter falls through to the fallback grouping. Parameters should land under the unit type they belong to.

Right now the lookup into nPUCollectori compares Item4 to parameterTypesName with Equals. Item4 is built by a join that inserts spaces, and it always ends with a trailing space. So it equals the enum-style name only if that name itself contains those spaces, which it never does. The comparison is effectively dead, ut is always null, and the else branch decides the group every time. The existing comment even says so.

I plan to strip every space from Item4 before comparing, so "HVAC Power " becomes "HVACPower" and matches. A Trim alone would not work, because the inner spaces come from the join too. Changing how the join builds Item4 would probably touch other users of that string, so I keep the fix local to this comparison and leave the grouping by Item3 as it is.

One edge case: once spaces are removed, two different unit type names could collapse to the same string. FirstOrDefault would then pick the first one.

The comparison stays case-sensitive. That probably fits, since both sides seem to come from the same naming, but it is worth checking.

I'll update the comment to describe the new behaviour. A test should check two things: a parameter whose type name matches a spaced unit label gets grouped under that unit's Item3, and an unmatched parameter still goes to the else branch.